When the SDK forwards a dictionary to a Lua function through CallLuaFunc, the JSON it builds can come out wrong. On devices with a decimal-comma locale, a float such as 1.5 is written as "1,5". String values that contain double quotes or backslashes are copied in raw. In both cases Lua receives invalid or misread JSON. Numbers should always use a point and strings should be properly escaped.

The dictionary-to-JSON code in the SDK turns numeric values (Int, Single, Double, Float by type name) into text with a plain elem.Value.ToString(). That follows the current culture, so under de-DE a Single of 1.5 comes out as "1,5". In the JSON that splits into two tokens. Strings are wrapped in quotes as they are, so a name like "big" gem\1 ends the string early and leaves a stray backslash escape. I'm switching numbers to Convert.ToString with InvariantCulture, so the number code no longer depends on the locale. For strings I escape backslash first and then the double quote, so the backslashes I add for quotes don't get doubled. I'm not pulling in a full JSON serializer. The hand-built format is small and the fix stays local. Control characters are still not escaped. That may be worth a look later.

I'm extending the existing CallLuaFuncBuildsTheJsonOfItsDictionary test rather than adding a new one. I set CultureInfo.CurrentCulture to de-DE around the TestLua.Run call and restore it in a finally, so a failing run doesn't leave other tests in the wrong locale. The name value now holds quotes and a backslash. The assertion pins down "rate":1.5 with a point and the escaped string exactly as Lua receives it. To use CultureInfo, the test needs System.Globalization.